Today p-values in reports written to a worksheet appear as long, unformatted decimals; the binomial exact test, for example, shows "0.5078125". They should be real numbers shown in a fixed p-value format, coloured by whether they are significant, and followed by their significance notes. The full precision should still be kept in the cell value, so that nothing is lost when the shown text is rounded. The worksheet tests need to expect this new presentation.

The one-sample distribution tests read the displayed text of the p-value cell. In one test they check that the text starts with "0.22745". In the proportions test they expect the row text "2 x 1-sided p-value|0.5078125 a b". These only pass because p-values are written out as full-length text. Once the report writes p-values as numbers in a p-value number format, Excel shows the rounded form, here "0.5078" followed by the note letters. A text-prefix check of more digits than the format shows then fails. The same issue comes up in the t-test and linear fit tests, which check "0.02220" and "0.1240270626".

I keep the precision checks and point them at Value2 through ToString() instead of Text. That way the stored number is still confirmed to the same digits, and the formatting stays free to change. For the proportions row I change the expected text to "0.5078 a b". That pins the displayed format down to four decimals with the note letters kept. I keep the exact Wilson CI and B statistic rows as they are. A separate presentation test should confirm that Value2 is exactly 0.5078125, that the text has the note-letter pattern, that the font colour comes from the significance map, and that the "Do not reject" note is present.